There is no single call today that returns one resource by its id together with everything a details screen needs: its type and group, the values of the type's extra fields, its images, and its handover records with the names of giver and receiver. Each predefined field such as supplier, purchase date or book value must also say whether it is hidden from the current user under its owner and role rules. Callers also need an optional owner filter on the handover records, and a way to ask whether a record's material-responsibility document has been uploaded.

The resource service now takes the database context, a memory cache, the user repository and the background-task options. From those options it builds the API base used by `GetImageUri`. It already exposes `HidePredefinedField(userId, companyId, isOwner, showToOwner, permittedRoleId)`, but it has no idea who the caller is. A by-id read that returns per-field hide flags therefore needs the current user. I'll inject `ICurrentUserService` through the constructor and store it next to the other dependencies. Registration probably needs no change if that service is already in the container, but that still needs a look.

The read itself loads the resource with `AsNoTracking`, because nothing is written back. It includes the type with its group and additional field definitions, the field values, the images, and the transfers with owner and transferor. It returns null when the id matches nothing, which is what the interface documents. Many collection includes in one query can multiply rows. Splitting the query is an option, but a single resource has few transfers and images, so I'll keep it one query for now.

For the flags I compute `isOwner` from all of the resource's transfers, not from the owner-filtered list. Whether the current user owns the resource depends on who they are, not on which owner the caller chose to look at. Filtering first would hide fields from a real owner just because a different owner was requested. A small local `Hide` function captures the user id, company id and ownership, so each of the nine predefined fields calls the existing rule with only its own show-to-owner flag and permitted role. This keeps the logic in `HidePredefinedField` and avoids repeating the arguments nine times. The raw show flags and role ids are still returned alongside the computed hide flags, so an edit form can show the settings.

Several edge cases shape the mapping. The group is optional, so `GroupName` can be null. Owner and transferor are read with null-conditional access. `BaseImage` becomes a URI only when `BaseImageId` has a value. The annual amortization rate is unwrapped with `?.Value`. Additional field values come from the type's field definitions, so every defined field appears even without a stored value, with a null value in that case. Transfers and `UserResources` both come from the filtered list. `UserResources` carries the transfer id and owner id. Its upload flag is left at its default, and a caller can fill it through the new document check.

That check, `IsMaterialResponsibilityDocumentUploadedAsync`, returns false for now, because the model has no place to store a document for a handover record. Putting it on the interface lets callers code against it without a schema change in this step. The view model classes pick up `CompanyId`, `TypeName`, a JSON-ignored `Type`, `UserResources` and `TransferredAdditionalValues`. The result is wrapped in a `ResourceQueryResult` record. `ResourceViewModelQueryResult` probably builds on `ResourceViewModel`, which is how it gets those members; I should confirm that.

Tests should check these cases:
- An unknown id gives null.
- An owner filter narrows both `Transfers` and `UserResources`, while ownership for the hide flags still counts the unfiltered transfers.
- Each Hide flag matches what `HidePredefinedField` returns for that field's inputs.
- A defined field with no stored value shows up with a null value.
- Image and base-image strings come from `GetImageUri`.
- The document check returns false.